The TIFF entry reading and writing code is cluttered with explicit numeric casts that do nothing: casting values that are already the target type, casting a literal zero to an unsigned integer, and casting single bytes to 32-bit unsigned integers before they are assembled into a value. These casts add noise, trigger redundant-cast warnings, and make the byte-order and type-size logic harder to review. I want them cleaned up so the code reads plainly, while every computed value, offset, byte length and written entry stays exactly the same for both Intel and Motorola byte-order files.

Today the entry handling is full of casts that appear to exist only out of caution. When the code assembles a 32-bit value from four bytes, it first casts the leading byte to UInt32 and then shifts and adds the remaining bytes. This happens in both the 'I' (little-endian) and 'M' (big-endian) branches, in two separate places: once into `value` and once into `val`. The per-type branches that decide between an inline value and an offset assign `val = (UInt32)value` or `val = (UInt32)(value)` in every case where `isOffset` becomes true, and in one case where it becomes false. The byte-length calculation casts `count` to ulong for the single-byte types, even though the neighbouring lines multiply `2UL * count` with no cast. The writer passes `((uint)0)` to `entry.WriteEntry`.

None of these casts should change anything. A byte widens to an unsigned 32-bit integer implicitly, and the later `(value << 8) + bytes[n]` lines already depend on that widening. Since `value` is itself assembled from those widened bytes and then stored in `val` in every offset branch, it is probably already UInt32, and the casts into `val` convert nothing. `count` must already widen implicitly to ulong, because `2UL * count` compiles as it stands. A literal 0 converts implicitly to uint. So the casts are noise. They raise redundant-cast warnings and make a reader wonder whether a narrowing is happening somewhere it should not.

My plan is to remove the casts and change nothing else. I could make the types explicit in other ways, for example by rewriting the byte assembly with BitConverter or BinaryPrimitives. That would change how endianness is handled and widen the review surface, which is the opposite of what I want. Keeping the shift-and-add structure leaves the byte-order logic line-for-line recognisable.

I need to check each removal against the compiler rather than against my own assumptions. First, I need to confirm that `value`, `val` and `count` are declared as unsigned types that allow the implicit conversions. If `value` turned out to be a signed or wider type, `val = value` would either fail to compile or behave differently, and the compiler will tell me. Second, for `WriteEntry(flags, 0, ref value)` I need to look at whether `WriteEntry` has overloads. A bare int literal could bind to a different overload than a uint argument. If there is only one signature taking uint in that position, the literal binds the same way. Third, the comment mentioning 300 with 'I' sits near the byte assembly. It describes the byte order, not the casts, so it stays.

I do not expect any other file to need changes, since nothing about the signatures or semantics moves. I will still rebuild the whole solution, because removing a cast in an argument position is exactly the kind of edit that can quietly change overload resolution elsewhere if I am wrong about the declared types.

For tests, I want round-trip coverage that pins the current behaviour. Reading a known entry from an 'I' file and from an 'M' file should yield identical tag values, counts and offsets before and after the edit, including a value with the high byte set, such as 0xFF in the top position, so sign-extension would show up if any type were secretly signed. Byte-length results for BYTE, ASCII, SHORT and the larger types should match for a large count. The `isOffset` decision should hold for count == 1 versus larger counts in each type branch. Finally, writing an entry through the `WriteEntry` path with a zero argument should produce the same 12 bytes as before.